The area test driver has no step for the Email Signature Designer (main-menu entry 48). As a result, no test can check that a signature saved under a name is refused with an empty name first, then set as the default and appended to every queued email. Add a "signature" job and the dialog answers that step needs.

Area_Steps routes each job name to a steps module through its Select Case ("help", "print", "email manager" and so on). Its answer chain hands each window that pops up to Venue_Steps, Class_Steps, Working and Email_Steps in turn. Nothing covers the signature designer, so a run of entry 48 would stall on the Email_Save name dialog and the Set_Dafault list. I am putting the workflow in its own Signature_Steps module rather than growing Email_Steps. Its Design saves the signature, sets it as the default through the Email Manager, and then reuses Email_Steps.Manager to queue the emails. Area_Steps needs only two hooks: a "signature" case that passes the job, and a call to Signature_Steps.Answer placed after Email_Steps.Answer.

One edge case is that Answer has to return False whenever no signature run has set a name. Otherwise it would grab Email_Save or Set_Dafault windows during unrelated runs. The test should confirm three things: the empty name is refused, the default is the saved name, and each queued email ends with the signature with no ERROR in the output.